In the loader that builds the query-object registry by reflection, the freshly created instance goes into a variable called `obj`. That name says nothing about what it holds, and the matching processor loader has the same problem. Readers should be able to tell at a glance that it is a query object before it is cast to TableQueryBase and registered. Behaviour must not change.

Right now the loop loads the assembly from dllPath and resolves queryClass with a case-insensitive type lookup. It then calls Activator.CreateInstance and stores the result in a local named `obj`. It reads QueryAttributeAttribute off the type, and if the table name is not already a key in queryObjList, it casts `obj` to TableQueryBase and adds it. The generic name hides the role of the value. The sibling loader that fills updateObjList with GeneralProcessor instances uses the same `obj` pattern, so both are worth renaming together, and I'll call that one `processor`.

I'm choosing a plain rename to `query` rather than restructuring, for example casting right after creation or moving the instantiation inside the attribute check. The first would cast types that are never registered, and the second would change when the constructor runs. Today it runs even for types without the attribute, and I want that preserved exactly. Nothing else in this file refers to the variable, so I only need to update its two uses here. No new test is needed, since behaviour stays identical. Existing loading tests, if any, should still pass unchanged.